In the main menu script, the counter that reveals the animated buttons one at a time is named `playbuttons`. The name suggests it is about play buttons, when it actually counts how many buttons have been shown so far. It should be renamed so the reveal logic reads clearly to whoever maintains it next.

In `mainmenuUI`, `displayButtons` checks whether `playbuttons` is below `animatButtons.Length`. If it is, it activates the button at that index and increments the counter. Otherwise it takes the else branch. So the field is really the number of buttons already revealed, and it also serves as the index of the next one. The name `playbuttons` hides that role. I'm choosing `shownButtons` because it reads naturally both in the bounds check and as an index. A comment or a split into two variables would add noise for something that is only a naming problem.

This is a pure rename of a private field, so behaviour stays the same: the comparison, the activation and the increment do not change. I need to update every reference in this class, including any I haven't looked at closely, probably through the IDE. Because the field is private, no other scripts should break. I'm doing the same cleanup in `brefingText`, where `tempString` becomes `typedText`. There are no new tests. A check that the buttons still appear one by one covers it.